The interface class still depends on the old invoicing layer. Its process type comes from the old process enumeration, its payment-medium mapping returns the old `Cobros.Cobro.TipoMedioCobro` values, and it carries a block of SQL that reads issued and received invoices, collections and payments from `fact1`/`fact2` and the `EDI_ENVI_ALVIRIO` batch tables. Invoices now live in the `Inv_*` model with `SysTipos` lookup tables. The class should stop depending on the old types and stop carrying the obsolete queries, so the old layer can be retired without breaking this interface.

Today `M_Start` sets `TipoProceso` from `TiposProceso.CuentasOperaciones`. `GetMedioCobroPago` translates the source code `n000014` into a `Cobros.Cobro.TipoMedioCobro` value:
- cash, card, pending payment, bill and bank draft map to `eCobMetalico`.
- cheque maps to `eCobCheque`.
- promissory note, advance and B.I. 95.2 compensation map to `eCobOtros`.
- any unmatched code, left at 0, falls back to `eCobOtros`.

The class also defines seven SQL constants: `sqlFacturasEmitidas`, `sqlFacturasEmitidasIva`, `sqlFacturaEmitida`, `sqlFacturasRecibidas`, `sqlFacturasRecibidasIva`, `sqlCobrosEmitidas` and `sqlPagosRecibidas`. All but `sqlFacturaEmitida`, which reads one issued invoice by `f1f_id`, pull pending SII batches (`eds_siipen = 1`, `eds_tipo = 0`) from the old schema, filtered by company NIF.

The problem is coupling. Invoices now go through the `Inv_*` tables. The new `InvRegistro` base loads rows from those tables, the `FacturaRecibidaCab` header reads `Inv_Recibida`, and value lists such as VAT rates come from `SysTipos` classes backed by `Sys_*` tables. As long as this class names `Cobros.Cobro.TipoMedioCobro` and the old process enumeration, the old layer cannot be dropped. The queries against `fact1`, `fact2`, `Q_CobFac`, `Pagfac` and the `EDI_ENVI_*` tables describe a data path this interface should no longer feed from.

For the medium mapping I switch to `SysTipos.SysTipoMedio`. Cheque maps to `valCheque` and every other code maps to `valOtros`, including the unmatched fallback. That is a real behavioural change: cash and the other codes that used to be reported as cash now come out as "others".

I keep the mapping function itself rather than reading the medium directly from a lookup table. Callers still pass the same `n000014` short and expect a byte back, so the signature stays put.

I keep the `If GetMedioCobroPago = 0` fallback. It only does its job if `valOtros` is not 0, which I still need to check against `SysTipoMedio`.

For the process type I write the literal 1 instead of keeping a reference to the old enumeration. The risk is obvious: 1 must be the value `CuentasOperaciones` had, or whatever the new process table expects for this interface. I need to confirm that before relying on it, and a named constant in the new namespace would be cleaner if one exists.

Removing the SQL is only safe if nothing else in the partial module still references those constants. Since `Interfaces` is a partial module, a search across the project is needed. `sqlParamFecha303` and `valOneAsByte` remain, because the 303 date parameter is still read from `A_Orden2`.

Whatever code used those queries (reading issued and received invoices, collections and payments, then clearing `eds_siipen` on save) has to be moved onto the `Inv_*` classes or removed along with them. I need to look for it.

Tests should pin down the new `GetMedioCobroPago` results:
- code 2 returns `valCheque`.
- codes 1, 3, 4, 5, 7, 9, 20 and 100 return `valOtros`.
- an unlisted code such as 6 or 0 also returns `valOtros`.

A test should also confirm that `M_Start` leaves `TipoProceso` at 1 and `AcyId` equal to the passed `acy_id`, with `P_Cancel` false. A build check that the module compiles without the `Cobros` reference would show the coupling is really gone.